When the player's health drops to 1–4, the health bar lookup uses index -1. This is out of range and breaks the frame instead of showing the lowest sprite. Low health should show the lowest bar sprite. Also, each fresh run should start with ground contact state cleared.

In PlayerController's update, the health index is charHealth / 5 - 1 whenever charHealth is in 1..100. With integer division, 1..4 gives 0 - 1 = -1, so health[healthIndex] indexes out of range. The existing comment even says 1..4 gives -1. I plan to clamp the result at 0 with Mathf.Max, so 1..5 all map to sprite 0. The guard stays as it is, so health at 0 or below still keeps the previous index. I prefer clamping to widening the guard or special-casing small values because it is one expression and I can reuse it in charScript and the monster scripts that share the same mapping. The comment needs updating to match.

solidScript now counts the ground blocks the player touches in a static counter. That counter outlives a level, so Start must reset solidScript.grounds to 0 next to land = false. Otherwise a stale count could keep land set after a restart. Tests should set charHealth to 3 and check that the bar shows health[0].